The enemy, unit and structure type names have been renamed across the project, and this file's self-destruct check still uses the old names (EnemyType.SAPPER, UnitType.SAPPER_BOMBER). It needs to use the new names so it builds and still finds the types that blow themselves up.

SelfDestructs decides whether a type dies in its own self-destruct instead of by the mapping from a shot. Today it returns true when the type is an enemy whose combat type is EnemyType.SAPPER, or when the raw type equals UnitType.SAPPER_BOMBER. Those members no longer exist after the rename, so this breaks the build. The blast-size switch elsewhere now uses EnemyType.Burster where SAPPER used to be, so Burster is the first replacement. For the bomber I'll use EnemyType.Detonator, not a UnitType member. That moves the second check from the unit enum to the enemy enum.

The second operand still compares the raw type, not its combat type. I need to confirm that EnemyType.Detonator's value lines up with raw config types the same way UnitType.SAPPER_BOMBER did. The && binds tighter than ||, so the grouping stays as it is. The summary comment should name Burster and Detonator. A test should check that a Burster-combat enemy and a raw Detonator type return true, and that an ordinary enemy like Runner returns false.